The sniffer view model has two failure paths with problems. When a heartbeat send fails inside the timer handler, the exception goes unobserved and is lost. When stopping the sniffer fails, the mode flags are toggled back, so after a failed stop the UI treats the session as still running and no error is recorded. Heartbeat failures should be visible. A failed stop should leave the session regarded as stopped, with the error logged and the UI refreshed.

OnTimedEvent is async void. It awaits snifferService.SendPacket with the heartbeat bytes and has no guard, so a throw from SendPacket has no caller to land on. I'm wrapping the await in a try/catch and writing the exception to the console, which matches the level of handling this timer path warrants. I'm updating the summary comment to describe that. The stop method's catch currently negates IsInSnifferMode and CouldSnifferReconnect. That flip assumes the caller cleared both flags before calling, but WindowClosing calls this method without clearing them, so negation can leave the flags in an arbitrary state. Assigning false outright gives a predictable result whatever the caller did.

The failure also gets logged through JalmenexLogging.LogErrorException, with the view model type and "StopSnifferAsync" as context. The success path calls UnLockUi and ChangeUi. The catch only needs ChangeUi to reflect the stopped state, and I'm posting it through ParentViewModel.DispatcherService.BeginInvoke because this may not run on the UI thread. Whether UnLockUi is also needed on failure still needs a look. A test should show that a throwing stop leaves both flags false, whether or not they were set beforehand, and that a throwing SendPacket doesn't escape the timer handler.